When the script position list in the run-custom-script settings falls more than one entry behind the other script lists, asking for a position at a higher index still fails. That index is past the end of the list. Each missing entry should get its own new position, so every script can be handled.

Today, when `index` is at or past `ScriptPosition.Count`, the code builds `myIntegers` from the stored strings. Entries that cannot be parsed count as 0. It takes the highest value plus one, or 1 for an empty list, and per the comment appends that as a new entry. Because this happens once under an `if`, it only fills a gap of one. If the list is two or more short of `index`, it stays too short and the later read at `index` fails.

Turning the check into a `while` repeats the fill until `index` is below `Count`. Each pass recomputes the maximum, so the new entries count upward from the highest stored position. This only ends if the body really grows `ScriptPosition` on every pass, so I still need to check that before relying on it. Otherwise it loops forever. Tests should cover a list several entries short, an empty list with a high index, and unparsable entries.